When the next folio from the PEDI counter already belongs to a restaurant order, saving an order never finishes. It keeps retrying the same occupied folio. A failure while writing the order lines can also leave a half-saved order behind. Orders should always save under a free folio, and a failed attempt should leave nothing behind before the save is tried again.

Right now the save loop inserts the header and then checks tblEncPedidosRest for the same FOL_PED. If it finds one, it deletes the header and sets add to false so the loop runs again. But pedido.Folio is never moved forward, so each pass hits the same clash. As far as I can tell, intentos only grows in the catch, so its limit of 40 never applies and the call spins. My fix is to take the next folio with FunctionStatic.RegresaFolioGrl(true, "PEDI", ...) whenever add is false after the check. The true call probably advances the counter, so the next pass tries a fresh number. Re-reading the same folio with false would just return the same value again.

The catch has the other gap. If the header was kept and a line insert throws, the header and any lines already written stay in the tables under that folio. I'll guard on add and, when it is set, delete tblRenPedidos and tblEncPedidos rows for pedido.Folio, then clear add. The intentos count and its limit of 40 stay as they are. I still need to check what add holds if the throw happens before the check runs.

The test should put the counter's current folio into tblEncPedidosRest first. Then it should check that TomaPedido returns within a timeout, that the folio differs from the occupied one, and that the later status update still adjusts stock.